Callers refer to store types and property-set IDs by names that the MIVONOR interop enums do not define. Examples are the Exchange mailbox store names, MISC_PROPSET_ID, MAPI_EX_PS_MAPI and a set for the product's own retry-filing marks, so that code does not compile. These enums need to accept those names and keep the existing values unchanged.

The store-type enum currently defines mxPrimaryExchangeMailbox, mxDelegateExchangeMailbox, mxFileSiteStore and the other mx-prefixed members. The property-set enum ends at PSETIDXmlExtractedEntities = 15. Callers use MXExchangeMailboxStore and MXExchangeACPMailbox. They also use MISC_PROPSET_ID, MAPI_EX_PS_MAPI and PS_UserProperties, plus a set for the product's retry-filing named properties. I could rename the members or edit every caller. I prefer alias members that equal the existing ones, which is the same approach the neighbouring interface enums are taking. The primary mailbox maps to the plain mailbox store and the delegate mailbox maps to the ACP name. Content-type is an internet header, so MISC maps to PSETIDInternetHeaders. PS_MAPI maps to PSETIDMapi, and Outlook user properties live in PSETIDPublicStrings.

The one truly new member is the artifact-store set. I give it 16, the next value after the existing members. The native side probably needs to recognise 16, and that still needs a look. A test should check that each alias equals its target and that 0–15 do not change.